The farthest background layer, bg4, never scrolls on this screen, even though it has a velocity and the other layers move. That looks broken. Also, the random crash quote can never be the last one in the list. Both should work: bg4 should scroll like the rest, and every quote should be able to appear.

The update loop walks bg3.objects and wraps any object whose position.X drops below -1280 back to 1280, otherwise calling Update. Nothing does the same for bg4.objects, so that layer keeps its starting position while the others scroll past it. The simplest fix is to copy the bg3 loop for bg4, with the same -1280/1280 wrap, so all layers behave the same way. I could fold the layers into a single helper, but sibling screens use the same repeated-loop pattern and I am fixing them alike, so I'll keep the local style here. A test should check that a bg4 object moves after an update and wraps once it passes -1280.

The quote pick uses random.Next(0, quotes.Count - 1). Next's upper bound is exclusive, so the last quote can never be chosen. Passing quotes.Count covers every index. This assumes crashQuotes returns a non-empty list, which probably holds but is worth confirming.